Uninstalling Vex Screen sometimes leaves its install folder behind. The folder is removed on a fixed two-second timer that starts when uninstall runs, but the uninstaller window may still be open then and the folder cannot be deleted. The folder should be removed reliably after the user closes the window.

Right now the uninstall routine deletes the shortcuts and the Uninstall registry key, then immediately launches a hidden cmd that runs timeout /t 2 and then rmdir /s /q on Programa.Destino. The window then shows "O Vex Screen foi removido." and changes the secondary button to "Fechar". That timer starts while the window is still waiting for the user. The running executable lives inside the folder, so if the user takes longer than two seconds to close, rmdir probably fails and the folder stays.

I want to keep the hidden cmd with its short delay, because the process still needs a moment to exit. I'll move the launch into a FormClosed handler so the countdown starts only once the window is gone, and keep the try/catch around it. The test should check that the folder still exists a few seconds after uninstall while the window stays open. After it clicks botaoSecundario and the window closes, it should check that the folder disappears.